This form still depends on the ControlStyles namespace for the style controllers its designer code uses. We want to drop that dependency so the project builds without ControlStyles, while the form's editors and labels keep working with their style controllers as before.

Today the file imports ControlStyles. The designer code probably resolves styleControllerEdit, styleControllerLabel, styleControllerLabelBold and styleControllerText through that import. Once the import goes, those names have nothing behind them and the form stops compiling. The simplest fix is for the form to own them: four private DevExpress StyleController fields, each created where it is declared, just above InitializeComponent. That way they exist before the designer code assigns them to controls. The other wizard and user controls are getting the same kind of local fields, and some of them also lose stale usings, so keeping one consistent per-class pattern beats keeping a shared styling library alive just for this.

One thing to check is that these are fresh instances. Any appearance (fonts, bold) that ControlStyles used to supply has to be set in InitializeComponent, or the labels will look different. That still needs a look. The controllers are also not registered in the components container, so they probably are not disposed with the form. A test should open the form, confirm InitializeComponent runs without errors, and check that each editor's StyleController is set.